Projectiles keep their own "already hit" state on top of the pool's lifecycle. It has to be reset every time a shot is reused, and it duplicates what returning the shot to the pool should already guarantee. The hit handling should be simpler with no extra per-shot state.

Right now BaseProjectile2D carries a private spent flag. OnEnable clears it for each reuse from the pool. OnTriggerEnter2D returns early when it is set, and sets it just before calling _pooledObject.Destroy() once OnHit reports a hit. The rule "one hit, then gone" is therefore kept in two places: the flag and the pool. I'd rather lean on the pool alone. After Destroy the shot should be back in the pool and inactive, so it should get no further trigger callbacks. That makes the flag, its reset in OnEnable, and the early return removable. I'll leave a short comment in OnTriggerEnter2D explaining why no guard is needed.

What I need to verify is the case the old comment named: several contacts in the same physics frame. I have to check that PooledObject.Destroy really deactivates the object right away, and not later, and that Unity drops the remaining queued OnTriggerEnter2D calls for an object deactivated mid-step. If either fails, OnHit could run twice for one shot. A test should fire one projectile into two overlapping colliders in a single step. It should assert that OnHit succeeds once and the shot goes back to the pool once. It should also check that a reused shot still hits normally.